On Linux under Mono with CUPS, Express labels do not print properly. The PDF, image and metafile pages come out empty or drawn into a zero-sized box, because the printable area they are sized from is empty there. When several Express files are meant to go out as one job through the shared print controller, later files also do not land in the job that the first one opened. The Express client should fill the page on Mono just as it fills the printable area on Windows, and batched files should join one job. Windows behaviour must stay as it is.

Each of the Express PrintPage handlers (PDF via pdfDocument.PageSizes, raw image, metafile) reads ev.PageSettings.PrintableArea and builds its target rectangle from it. For the PDF this is scaled by dpi/100 into device pixels; for images and metafiles it is used directly. Mono's CUPS printing leaves PrintableArea empty, so every rectangle is zero-sized and nothing visible is drawn. I want one rule in a shared place: use PrintableArea when it has positive width and height, and otherwise use the full PageBounds. The DHL, UPS and bar-code printers need the same fix, so a single helper keeps them all consistent. VisibleClipBounds is not a fallback, because Mono leaves that empty too.

The controller keeps the first job's document and PrintEventArgs in _document and _printEventArgs, so later Print() calls can add their pages to that job. On .NET that works because the controller holds the job's graphics. On Mono the graphics live in an internal GraphicsContext property on PrintEventArgs. Each new call therefore gets a fresh, unstarted context, and its pages do not join the first job. My fix is to look up that non-public property once by reflection and, on later calls, copy the first args' context into the new e.

Reflection is ugly, but there is no public handle on Mono. It also degrades well: on .NET the lookup returns null, so the branch is skipped. One hazard remains. Mono wraps the job's single native graphics in a new Graphics object on each call, and if the replaced wrapper is finalized, it frees the handle still in use. So I fetch the context's Graphics property and call GC.SuppressFinalize on it. I guard for a null context or a missing property along the way. OnEndPrint stays empty.

A test on a CUPS-ready machine should print several Express files in a row and check two things: they arrive as one job with all pages, and each page is drawn at the full page size rather than an empty one. A unit check of the helper should show that it returns PrintableArea when that is non-empty and PageBounds when it is empty.